Adding a loading channel writes the channel row first and its company links second, with nothing tying the two writes together. If the company-link insert fails, the new channel row stays in the database without its links. Adding a channel should be all-or-nothing, so that a failed link insert leaves no half-created channel behind.

Right now the add method opens a SqlConnection and runs two separate statements on it. The first inserts into T_BD_LOADINGCHANNELS and reads back SCOPE_IDENTITY(). The second, when that id is greater than zero and nCompanyList has entries, builds a multi-row insert into T_BD_CHANNEL_COMPANY. Each statement commits on its own. If the second one throws, the first has already been committed, and the comment above it even says the channel row stays. What I need is one unit of work across both inserts. A TransactionScope would also do it, but the connection already lives in a using block, so the simplest approach is to open it explicitly, call BeginTransaction, pass the transaction to both QueryFirstOrDefault and Execute, and commit at the end. The stale comment needs rewording to match.

There is no explicit rollback. If Execute throws, the using block disposes the connection, and that should roll back the uncommitted transaction. I will probably want to confirm the surrounding catch does not swallow the error in a way that assumes the channel row exists. When the id is 0 or the list is empty, the commit still runs and is harmless. A test should force the link insert to fail, for example with a bad company id, and check that no channel row remains. A second test should check that a normal add still persists both the channel and its links.